The grade-sheet print pages crash if they are opened directly, or reloaded after printing, because the session id list they read is missing. They should show an empty page instead of an error, so that a reload or a stray visit does no harm.

Right now Page_Load reads Session["ssscjdprintid"] and calls ToString on it straight away. It then splits the result on commas and builds the cWeb script, Login first, with one sheet per id. At the end the method removes the key from the session. A reload, or a visit that never went through the selection page, therefore finds null, and ToString throws. The comment beside the removal even says so. The fix is a null check on the key at the top that simply returns. That way no script is built and the page renders empty.

I keep the removal at the end, since it is what stops a stale list from printing twice. An empty string is not null, so it still splits into one empty id and takes one sheet. I leave that behaviour alone. The comment about the removal has to change to say that a reload now stays empty. The other print pages read this same key or their own session keys the same way, and they need the same guard. A test should open the page with no key set and expect no exception and no script output.